The question blocks page still targets Xamarin.Forms and its old helpers (Acr.UserDialogs, the settings text table, the question-type mask enum), so it no longer builds alongside the rest of the app, which is moving to .NET MAUI with a shared localization resource and a new bit-set mask on questions. Port the page so it compiles and behaves as before on MAUI, with texts from the localization resource. It also needs two new abilities: opening blocks in an answers-only mode, and letting the home screen's "continue" action jump straight into the block that holds a given question.

Right now QuestionBlocksPage imports the lower-case teacher namespaces, Xamarin.Forms, Acr.UserDialogs and teacher.module.Extensions. It builds ListItem blocks whose mask is a QuestionTypeMask compared against each question's itemType. Colours come from a string GetColor extension, and most labels come from settings.current.textValues. The other pages are moving to the Teacher namespaces, Microsoft.Maui.Controls and the localization Locales class. ThemesPage already takes a BitSet mask and compares questions by bitMask, and Prefs now raises EventHandler events. This page has to follow the same pattern or the project will not compile.

The straightforward part is swapping usings and the namespace. ListItem.mask becomes a BitSet, and the grouping lookup compares it with Result[i].bitMask instead of itemType. Grouping depends on that equality, so I need to confirm that BitSet's == compares values rather than references. If it compares references, every question would open a new block. ThemesPage relies on the same comparison, which suggests it works, but I still want to check. Colours become Color.FromArgb with the same hex values, so the grey, orange, red and green scheme stays as it is. For the loading indicator I plan to create a PleaseWaitPopup instead of UserDialogs. It gets "Загрузка..." for marathons and Locales.generic_loading otherwise. I show it before the build loop and await its Close where HideLoading used to be. The existing delay-and-yield still lets the popup appear first. I am not adding handling for an exception inside the loop here, but I should keep in mind that the popup would stay open if one happened.

Texts need a mapping, since not every old key has a Locales equivalent. Warning becomes generic_attension, information becomes generic_hint, the choiced label becomes generic_watched, and the marathon title prefix becomes questions_block_marathon_prefix. There is no localized "unstarted" string, so an untouched block shows "0/N", which matches the counters on partly done blocks. The mistakes suffix has no key either, so I use the literal "ошибок" that the marathon branch already uses. The iDontKnow button becomes "OK". HeaderClick used MenuType.menuExercises. If that enum is not available in the new structure, I call NavigateFromMenu(1), which is probably the exercises entry. That index needs checking against the menu.

Two features come with the port. First, a constructor flag onlyAnswers, defaulting to false so existing callers still compile. I store it and pass it to CarouselPage when a block opens. The CarouselPage signature now takes three more booleans before it, and I pass false for each. I should confirm those positions against the CarouselPage constructor so the flag lands in the right parameter. ThemesPage gains the same flag, so the mode probably flows down from there. Second, SelectFromContinue finds the first block whose itemsPack contains a question with the given id and calls ShowItemsPack with that question, so the carousel opens at its index. If no block holds it, the method quietly does nothing.

Some edge cases. SelectFromContinue only works after LoadBody has filled filteredList, so the caller has to await page setup first. Matching by id rather than by reference matters, because marathon questions are looked up from the store, and a result where every FirstOrDefault entry is null already triggers the marathon redirect alert. The one-time tip and the Prefs.questionBlocksTipsShown flag keep their current order.

Tests should cover several things. Questions with the same shortCategory but different bitMask go into separate blocks, and a block never exceeds blockSize. Untouched, partial and complete blocks get the expected text and colour. SelectFromContinue opens the correct block at the correct index and does nothing for an unknown id. When onlyAnswers is true, it reaches CarouselPage.